After the batch booking of faulty goods movements (/BUCHEWVFEHLER), the back-office screen searches the protocol under the wrong log type, so the entries this run wrote are not found. The batch dialog is also still referenced through the old HISControl namespace. The protocol search should find the run's entries, and the dialog reference should resolve under the back office namespace.

Right now the code builds the /BUCHEWVFEHLER command with the INI path, parameters and IDs, and opens it through HISControl.frmBatchModus. Afterwards it calls sucheProtokoll with dtStart and BackOfficeProtokollTyp.ueWarenverschiebung. frmBatchModus now lives in HisGui.BackOffice, the same namespace as this file, so the HISControl qualifier has to go. The enum values are being renamed throughout: MDEImport becomes ImportMDE, WareneingangBuchung becomes VerbuchungKasseWE, and INFO becomes AutoBatchLauf. For the goods-movement booking from the till, the counterpart of VerbuchungKasseWE is VerbuchungKasseWV, so that is the type to search under here. I'll check that the enum really defines it.

dtStart is captured before booking starts, and that stays the same, so the search window still covers every entry. I'm only changing the type. A test should run the batch on a few faulty IDs and check that the search returns the entries written under VerbuchungKasseWV after dtStart. The remaining HISControl references elsewhere probably still need a look.